The bound fragment box classes from the Coremedia ISO parser are effectively read-only from C#. Properties such as the base data offset, the default-base-is-moof flag, the default sample duration, flags and size, the duration-is-empty flag, the sample description index and the track ID can be read but not assigned. The Java library has setters for all of them. This blocks anyone who builds or rewrites fragmented MP4 files from .NET, because a box cannot be configured before it is written. These properties should be assignable from C#, and the assigned value should reach the underlying Java object.

Each of these properties in the Com.Coremedia.Iso.Boxes.Fragment binding has only a get accessor. The getter lazily resolves a method ID against class_ref, and calls it directly when GetType() equals ThresholdType. Otherwise it makes a nonvirtual call through ThresholdClass. Nothing on the managed side ever calls the Java setBaseDataOffset, setDefaultBaseIsMoof, setDefaultSampleDuration, setDefaultSampleFlags, setDefaultSampleSize, setDurationIsEmpty, setSampleDescriptionIndex or setTrackId. From C#, a header box built from scratch keeps whatever values the Java constructor gave it.

The fix that matches the existing code is a set accessor on each property, built the same way as its getter. It resolves the id_set…_J, _Z or Lcom_… method ID once, calls CallVoidMethod when the runtime type is the threshold type, and falls back to CallNonvirtualVoidMethod on ThresholdClass otherwise. I could add separate SetX methods instead, but that would split one property into two members and go against how the getters are already exposed. Callers expect to write box.TrackId = 1. The related box bindings that change alongside this one use the same pattern: SampleToChunkBox and its Entry, TrackFragmentRandomAccessBox, and the data-offset and entries properties in the same namespace. Keeping to that pattern means anyone reading these files sees one shape everywhere.

The JNI signatures must match the Java types exactly. The durations, sizes, offsets, index and track ID are longs, so they use (J)V. The two flags are booleans, so they use (Z)V. Default sample flags takes an object, (Lcom/coremedia/iso/boxes/fragment/SampleFlags;)V. For that one I pass the managed SampleFlags wrapper straight into JValue, which should hand over its handle. I need to confirm that SampleFlags is bound as a Java object type so this works. A null value would reach Java as a null reference, which is probably acceptable if the Java setter allows it. The list-typed setters in the sibling files convert through JavaList.ToLocalJniHandle and then delete the local reference in finally. None of the properties here is a collection, so no conversion or cleanup is needed, and the finally blocks stay empty like the getters'.

Several things outside the accessors need checking. Each setter reads a static IntPtr field such as id_setBaseDataOffset_J or id_setDefaultSampleFlags_Lcom_coremedia_iso_boxes_fragment_SampleFlags_, and those fields have to be declared in the class. The Register attributes name connector methods such as GetSetTrackId_JHandler. For overriding to work from Java, each of those handlers and its native n_Set… callback must exist, following the cb_/GetXHandler pattern the getters use. If the properties are virtual, I also need to see whether any managed subclasses override them, since those overrides would now need setters as well. Other box types in the set probably need the same treatment, so I should sweep for remaining getter-only properties that have Java setters.

A few edge cases remain. The nonvirtual branch resolves the method ID from ThresholdClass on every call rather than caching it. That matches the getters, and its cost only applies to subclasses. Boolean and long values have to keep their width through JValue, so I must use the right JValue overloads and avoid implicit int conversion. Track ID in particular should be passed as a long.

Tests should round-trip each property: create the box, assign a value, read it back, and expect the same value. Long values should include one above the 32-bit range to catch truncation, and both flags should be toggled both ways. For default sample flags, the check is that the object returned refers to the same Java instance that was set. A managed subclass of the box should also be exercised, to cover the nonvirtual branch. Finally, writing a configured header box and parsing it back would show that the setters affect serialisation and not just the in-memory fields.